The PutOnBodyPart coroutine in GameScript, including its nested generator and enumerator classes, packs constructors, fields and one-line methods onto single crowded lines. That makes the code hard to read, review and set breakpoints in. I want it laid out conventionally, one member per line with its own braces, and the coroutine must behave exactly as it does now.

Right now PutOnBodyPart returns new di(this).GetEnumerator(). The di class keeps its GameScript in uj and hands it to a new dj from GetEnumerator. dj declares uk, ul, um and un and its constructor all on one line, and then the MoveNext state machine starts with the _state == 1 check. Nothing is broken. The problem is density: a debugger can't stop on the constructor alone, and any later edit to one field produces a noisy diff for the whole line. So I'm putting each field, constructor and method on its own lines, with separate braces and blank lines between members.

I'm leaving the short names uj, uk, ul, um and un as they are, even though their meaning is unclear. Renaming them probably means touching MoveNext and maybe other members, which goes beyond a layout change. MoveNext's logic and the Boo.Lang base classes stay as they are. Elsewhere, PopUpSystem methods such as MoneyReceived, OilClean and OilRefillCost become virtual, probably so that a test can substitute them. A test should confirm that PutOnBodyPart still yields the same sequence of values as before.